Every entry in the player avatar list shows the player's current avatar, whatever avatar record it was built for. Each list item should show and keep the avatar it was given, so players can see and tell apart the avatars they can choose from.

Right now `initData` on `PlayerAvatarItem` ignores its `playerAvatar` argument. It sets `avatar` from `PlayerProxy.Instance.Avatar` and loads the icon into `_ico` from that same value. So every row in the list looks the same, and `id` is never set from the data. That probably breaks `onItemUse` as well, if it relies on `id` or `avatar` to know which avatar was picked. The comment above the code even says the argument is ignored. I'm fixing that rather than working around it.

The fix is to take `id` and `avatar` from the `PlayerAvatarVO` and pass the item's own `avatar` to `loadHeroAvatar`, with the other arguments left as they are. I still need to check the `PlayerAvatarVO` fields and what `onItemUse` reads. A test should fill the list with several distinct records and check that each item's `id` and `avatar` match its record and that the right icon loads.